Particle effects can't be used at all right now. Calling CreateEmitter on a ParticleEffect, constructing a ParticleEmitter, reading ActiveParticles, or updating or drawing an emitter each throws NotImplementedException. A scene that wants smoke, sparks or dust therefore crashes. The emitter should honour what the effect describes: particle lifetime, spawn rate, the particle limit, initial velocity and its random spread, gravity, size and colour going from start to end values, and texture. It should emit from wherever it sits in the scene while Emitting is set, and report how many particles are alive.

Today ParticleEffect.CreateEmitter and every member of ParticleEmitter throw NotImplementedException. Only the public Emitting field does anything. The emitter is an Entity, so it gets the OnUpdate and Draw hooks and a LocalToWorld transform. The billboard batch is now working in the same set of changes, so I can draw particles as camera-facing cards through it. CreateEmitter only has to construct an emitter from the game and the effect.

For storage I'll preallocate a fixed array of a small particle struct (position, velocity, age) sized to effect.MaxParticles, plus a live count. Dead particles are removed by swapping the last live one into their slot. That keeps updates allocation-free, and draw order doesn't matter because the batch alpha-tests cards against each other. Particles are simulated in world space: each spawns at LocalToWorld.Translation. When the emitter moves, particles already emitted stay put instead of being dragged along, which is what smoke trails need. For the same reason I'll end the batch with Matrix.Identity as the world matrix, not the entity's transform. I'll call base.OnUpdate so children and whatever else Entity does still run.

Spawning keeps a fractional accumulator, adding ParticlesPerSecond times elapsed each frame. That way low rates at high frame rates still produce particles, and the remainder carries over. The accumulator is zeroed whenever Emitting is false, so a paused emitter doesn't burst when it resumes. When the array is full, the pending spawns for that frame are thrown away rather than queued. Spread is a uniform cube in [-1,1] on each axis, multiplied by VelocitySpread and added to Velocity. Ageing comes before integration: a particle whose age reaches Lifetime is dropped in that same update. Survivors get gravity added to their velocity and then move by it. In Draw, normalised age (Age over Lifetime) drives MathHelper.Lerp between StartSize and EndSize and Color.Lerp between StartColor and EndColor. Cards use FacingAll mode with Vector3.Up, so they are centred on the particle.

Tests should check several things. ActiveParticles grows at roughly ParticlesPerSecond times time. It never exceeds MaxParticles. It falls back to zero once Emitting is cleared and Lifetime has passed. New particles start at the emitter's world position, including when the emitter has a parent. Also, a single update after a long pause with Emitting false must not spawn anything.